Window size classes only describe widths, so layouts cannot react to short windows the same way they react to narrow ones. We want one set of size classes, valued in pixels, that covers both width and height. The asset form's narrow-window behaviour must stay unchanged.

This form checks `_windowMeasurements` against `WidthSize.Sm` in two places. One collapses the dropdown `_menu` after an asset is picked on narrow windows. The other chooses the compact header layout during rendering. Both use relational patterns (`WidthSize: < WidthSize.Sm`), so they depend on the enum values being ordered. The shared enum is becoming `WindowSize`, whose values are pixel counts. That gives one ordered scale for widths and heights, with entries like `Height374` and `Height768`. Keeping a separate height enum would repeat the breakpoints, and `Height640` deliberately aliases `Sm`.

Here I only swap the type in both comparisons; the `WidthSize` property name stays. With `Sm` at 640, "below Sm" should mean what it did before, but I still need to check the old enum's `Sm`. Because of the alias, any code that prints the enum or switches on it may behave differently, although these comparisons won't. The measurements type and the other users of the old enum also need updating. A test should pin down that a width class below `Sm` gives the dropdown layout and collapses an expanded menu, while `Sm` or larger does neither.